The coop-leave test only checks that the host's Decision button is disabled after the guest leaves. If the button was already disabled beforehand, the test passes and proves nothing. It should also confirm the button is enabled while the guest is still in the room, so the test actually catches a state change.

Right now the "coopleave" test has the guest tap BackButtonAll/Home and wait for the home screen. It then waits for the host to be back on SceneMultiRoomLastConfirmation without "UserName \"Guest\"", and only then looks up the Decision GarbezaUIButton to assert IsEnableBtn is false. That one assertion can't tell a transition apart from a button that was never enabled, so a regression where Decision starts out disabled would slip through.

I'll find the Decision object and its GarbezaUIButton once, at the start of the guest callback before the guest leaves, and assert IsEnableBtn is true. I'll keep that reference and reuse it for the final false check instead of calling GameObject.Find again. This probably assumes the confirmation scene's Decision object survives the guest leaving rather than being rebuilt. If it does get recreated, the old reference would go stale, and that is worth checking. Nothing outside this test needs to change.